The plan-view routines in cDetRegionMat do not build against the current 2D geometry types: the local quadrilateral they draw is still declared as sQuadrilateral. They need to compile again and keep adding the region outline to the test view, so the detailing project builds.

Two routines in cDetRegionMat declare myQuad As sQuadrilateral beside olPLine As sPolygon2D, a sDetailTrapezoid and an sView2D named "Test". The second one's comment says it just adds the plan view region to the view. The bodies that fill myQuad are not part of what I am touching. Probably whatever builds the four-corner outline now returns an sPolygon2D, or sQuadrilateral no longer fits here, so the declaration is the mismatch. That is worth confirming before I change anything. Other build fixes are landing at the same time, such as qualifying Matrix as Drawing2D.Matrix in sSymbol2D, so this looks like the same kind of cleanup.

The smallest fix is to declare myQuad As sPolygon2D in both routines. olPLine already uses that type, so the outline reaches the view the same way. I prefer this to adding a conversion back to sQuadrilateral. I still need to check that each use of myQuad in these bodies only calls members that sPolygon2D has, since sQuadrilateral may have had corner accessors that sPolygon2D lacks. A test should build the project and check that each routine still puts a four-point region outline into the view.